The method configuration factory interface in the Methods.Fundamentals namespace refers to the dosing position configuration types and the tare mode type through partial namespace paths. Those paths depend on how the compiler resolves relative names from inside that namespace, so they become fragile as other namespaces such as Methods.Dosing sit nearby. This interface should keep naming exactly the same types, meaning the business-logic dosing configuration classes and the device tare mode, without depending on lookup order. That keeps the project building cleanly and means implementers see no change in the contract.

Inside `PRIRONOR.DaVinci.BusinessLogic.Methods.Fundamentals`, the interface writes `Dosing.Configuration.DosingPositionConfiguration`, `Dosing.Configuration.IDosingPositionConfigurationDefaultsProvider` and `Dosing.Configuration.IDosingPositionConfigurationProvider`. C# resolves the leading `Dosing` by walking outward through the enclosing namespaces. `Fundamentals` comes first, then `Methods`, and only after that `BusinessLogic`. The project has a `PRIRONOR.DaVinci.BusinessLogic.Methods.Dosing` namespace, since `Methods.Dosing.AutomatedDosing` is used elsewhere. So `Dosing` binds to `Methods.Dosing` before it ever reaches `BusinessLogic.Dosing`. `Methods.Dosing.Configuration` is probably not where these types live, so the name either fails to resolve or could quietly bind to the wrong type if a same-named one exists there.

I fix this by anchoring the path one level higher, as `BusinessLogic.Dosing.Configuration`. `BusinessLogic` resolves to `PRIRONOR.DaVinci.BusinessLogic` because nothing between here and `PRIRONOR.DaVinci` defines a `BusinessLogic`. This is the same qualification style the file already uses, so it fits. Two alternatives exist. A `global::`-rooted name would be noisy. A using directive for `BusinessLogic.Dosing.Configuration` plus bare type names would carry its own risk, because `Dosing.Configuration` is also imported in other files and bare names could collide. I apply the change to every dosing position signature consistently: the two creation methods and the validator factory with its `IMethodConfigurationValidator<...>` type argument.

For `CreateAutomaticZeroTareConfiguration`, I reduce `Devices.MtRpc.Weighing.TareMode` to plain `TareMode`. That only works if the file imports `PRIRONOR.DaVinci.Devices.MtRpc.Weighing` or `TareMode` is otherwise reachable, and I still need to confirm that. I also need to check that no other `TareMode` in scope makes the short name ambiguous. `Devices.MtRpc.DosingModule.DosingModuleType` stays as written. It probably deserves a look, because a `BusinessLogic.Devices` namespace exists and could shadow `Devices` in the same way.

The referenced types do not change, only how they are spelled. Implementations of this interface therefore need no change as long as they already point at the business-logic dosing configuration types and the device `TareMode`. The real check is that the solution compiles and that every implementer still satisfies the interface. A small reflection-based test could pin down the contract. It would assert that the parameter and return types of these four methods have the full names `PRIRONOR.DaVinci.BusinessLogic.Dosing.Configuration.*` and `PRIRONOR.DaVinci.Devices.MtRpc.Weighing.TareMode`, so that future namespace additions cannot silently rebind them.